The field that holds the currently shown seat-chart/fare panel has an unreadable hash-like name, cf7040c0dbdb1a0a666ec969e16680968. It is read and assigned in many places across the booking form. It should get a name that says what it holds, so the seat-handling code can be followed and maintained.

In this handler, the clicked LinkLabel's group panel is sized and then stored in cf7040c0dbdb1a0a666ec969e16680968. ApplyColorCodeWithArrangement runs next, and after that the caption is replaced with the link's text. Across the partial class this field is the panel that the code iterates for seat Buttons. That covers recolouring seats, showing rates on seats and putting phone tickets on hold, while the promo message lookup iterates it for the pnlPromoMessage panel instead. It is reassigned to c81c4ed73547a08f9719833ebc84d5f47 when the view resets. Because the name says nothing, every one of those loops is hard to read.

I am renaming the field to activeFarePanel everywhere it is declared, assigned and read, and I am not changing behaviour. Adding a wrapper property would leave the cryptic name in place, so I am not doing that. Because the class is split across files, every reference has to move together or the build breaks. While I am in there, the helper cfa1a16bb3dedbb39a7f77994987bb002 gets a clear name as well. A test should confirm that clicking a group link still sets the active panel before ApplyColorCodeWithArrangement reads it.